The 24-bit PCM branch of the wave sample decoder has a redundant cast that clutters a compact expression and is the kind of thing style analyzers probably flag. It should be tidied so the code reads cleanly, while decoded 24-bit samples stay exactly the same.

For a 3-byte PCM sample, the decoder builds a 24-bit value from `bytes[0]`, `bytes[1] << 8` and `(sbyte)bytes[2] << 16`, then shifts the result right by 8 to land in 16-bit range. The sign extension comes entirely from the `sbyte` cast on the top byte. The byte and sbyte operands are already promoted to `int` before the shifts and ORs, so the surrounding `(int)` cast changes nothing. It only suggests that a conversion is happening when none is. Removing it leaves an `int` expression, and `>> 8` stays an arithmetic shift that keeps the sign. The other Pcm branches are fine as they are, so I leave them alone.

Because the intent is zero change in behavior, a test should pin down the 24-bit outputs at their edges. The bytes 00 00 80 should give -32768, FF FF 7F should give 32767, and all zeros should give 0. A small negative value such as FF FF FF should give -1, which confirms the sign is still extended.